Several local variable names in the sheet template code don't say what they hold, and readers get misled. In BorderOn, the placed sheet rectangle is called "margin". In the fixed-region overlap check, the matching region is called "sealed_", which reads like a keyword workaround. In the JSON loader, the deserialized template is a single letter. Please rename these so each one describes its value. Behaviour, exception messages and results must stay exactly the same. This is part of a wider readability pass across the layout code, where similar renames are happening.

In BorderOn, the value PlacedOn(page) returns is stored as "margin". That value is the placed sheet rectangle. The code uses it for the 60% width and height threshold that filters out subframes, and it falls back to it when no rectangle qualifies. Calling it "margin" suggests an inset or padding, which it is not, so I'll name it "placed" to match the method that produces it. The overlap check that scans fixed regions stores the first region whose page-mapped rectangle intersects the box as "sealed_". That name is unclear and says nothing about intersection, so "overlapped" fits better. In the loader, "t" becomes "template".

I'm only renaming, not restructuring. I could pull the 0.6 factor into a constant or merge the two FormatException throws, but either would widen the scope past readability. The comments already explain the intent, so I'm leaving them alone. All three variables are locals, so nothing outside their methods can refer to them. I'll also check each rename against names already in scope. "template" doesn't collide with any local in that static loader, though I still want to confirm there is no member or parameter called "template" that it would shadow. "placed" and "overlapped" are new in their methods. The lambda parameters "e" and "r" stay as they are.

The interpolated message strings use these variables, so I have to update them carefully. Both the newer-version FormatException text and the overlap message ("The {name} overlaps the template's ...") have to produce byte-identical output. The Name/Kind fallback in the overlap message has to read from the renamed variable in all three places. Other files in the same pass get similar renames, such as "placed" to "placer" in KeyPlanComposer and "legs" to "showTable" in LegTableLayout. Those are independent of this file.

Existing tests should pass unchanged, because behaviour doesn't move. They should pin down three things. First, a newer Version produces the exact version message. Second, a literal "null" document and malformed JSON both produce FormatException. Third, BorderOn returns the largest qualifying rectangle, keeps the earlier entity on an area tie, and falls back to the placed sheet when no rectangle clears the 60% threshold. If the overlap message doesn't already have coverage, I'd add a test for the case where an unnamed fixed region reports its Kind.